The raid bosses built in the scene table do not behave like the real game's. Every boss except the plain Hellhound gets the "Fantasy_AttackAnimal" tag, so the gate logic (Hellhound_Boss_Cube, Hell_Controller), which looks bosses up by that tag, picks up monsters it should never see. The guardian bosses and the Snow Queen die far too quickly because their health is much too low. There is also no plain Hellhound raid prefab, and no texture assets for its skin changes. Tags, guardian health and the Hellhound should all match what the game expects.

Today `Boss` picks the tag from one test: if the AI type is `Attack_Animals_Hellhound` the object becomes "AttackAnimal", and every other AI becomes "Fantasy_AttackAnimal". That is the wrong way round for the gate. The gate scripts find their bosses by "Fantasy_AttackAnimal", and only the bosses waiting behind the gate should answer to it. Those are `Attack_Animals_Hellhound_Boss` and `Attack_Animals_Bullhound`. So I flip the rule: those two get "Fantasy_AttackAnimal", and every other boss, the plain Hellhound included, falls back to "AttackAnimal". I'll add a comment naming the gate scripts, so nobody later flips the default back.

For health, the guardians cap the damage of a single hit at health_Max/500. With the small health their prefabs get now, they drop in a few hits. In `Group_E` every boss in the `Bosses` table comes through one lambda. I keep that loop and, for names ending in "_Guardian", set `health` and `health_Max` to 50000. I do this by reflection on `ai`, because the loop only holds the boss as a `Component` and the AI types differ. That only works if both fields are public float fields that `GetField` can reach on each guardian type, so I need to check them, or `GetField` returns null and the call throws. Snow_queen is built on its own, and its name does not end in "_Guardian", so I set its health directly on the typed `q`.

The plain Hellhound prefab is new. It uses `Attack_Animals_Hellhound` with a null remote type, so I must confirm that `Boss` copes with a null remote. It also adds `ChangeTexture_Hellhound` to a child named "Mesh". `transform.Find` returns null if the prefab has no such child, so that name needs a look against the prefab. The texture component probably loads "Hellhound/zd_0" through "zd_9", so I register those ten as `Texture2D` in `Engine.Assets`.

Tests should check several things: the tag on each boss kind, with Hellhound_Boss and Bullhound set to "Fantasy_AttackAnimal" and the rest to "AttackAnimal"; that every "_Guardian" prefab and Snow_queen start with health and health_Max at 50000, while other bosses keep their old values; that the Hellhound prefab has `ChangeTexture_Hellhound` on its Mesh child; and that all ten textures resolve.